The anonymous delegates wired to the processor's before/after file events and to the active file's status event use confusing parameter names: `e` for the sender object, `i` for the event args, and `j`/`k` in the nested handler. Rename them to clear, conventional names so the handlers read naturally. Behaviour should stay the same.

Right now the handlers assigned to `OnBeforeFileProcessed` and `OnAfterFileProcessed` take `(object e, EventArgs i)`. That is backwards from the usual .NET convention, where `e` means the event args. The nested handler assigned to `ActiveFileInfo.OnNewStatus` uses `j` and `k`, which tell the reader nothing. None of the bodies I'm touching use these parameters. They read `this._ipcData` and `FileInfos.Instance.ActiveFileInfo` instead, so renaming them is purely a readability fix.

I'll use `sender`/`e` on the outer processor handlers. The nested status handler sits inside the before-processed handler, and C# doesn't allow a nested anonymous method's parameter to reuse an enclosing parameter's name. It can't also be `sender`/`e`, so I'll name it `source`/`args`. I still need to check that nothing else in the after-processed body refers to `e` or `i`. If something in the try block used `e`, it would now bind to the event args instead. Since nothing changes at runtime, there's no new test to write, and a successful build plus the existing processing runs are enough to confirm it.